A ONE_WAY patrol on a guard that has no Animation component throws when it reaches the end of its path, because it always tries to play the idle animation. Such a guard should simply stop at its last point, count the patrol as completed and disable the patrol, with no exception. Animation is optional for a guard, so missing it should not break patrol logic.

When PatrolPath reaches the end of a ONE_WAY route, it sets enabled to false and then calls m_AnimationComponent.Play(m_IdleAnim) with no check. If the GameObject has no UnityEngine.Animation, m_AnimationComponent is probably null, so that call throws. The fix is to guard the call with a null check and leave disabling the component as it is, so completion still happens. I could instead require an Animation component, or add one automatically. But a guard that doesn't animate is a valid setup, and making the call conditional is the smallest change. The walk animation paths may have the same problem and still need a look, but this change only covers the ONE_WAY stop.

For the test, NewPatrol needs an optional flag that skips adding the Animation component. The flag defaults to true so existing callers keep their behaviour. The new test builds the scene, creates a ONE_WAY patrol without animation, and runs the loop for 160 frames while capturing the log. It then asserts three things: that m_Completed is 1, that the PatrolPath is disabled, and that no log line starts with "Exception".